The symbology tuples in IImageSourceUtilities use inconsistent element names. GetImageSource returns (graphic, overlay, color), while the override-symbology members return (overlay, icon, color). The same word "overlay" means the first element in one member and the second in another. The implementing model already calls the elements LargeSwatch and SmallSwatch. I want one clear, consistent naming across the interface so callers can tell which swatch they are reading and don't mix them up.

Every member of IImageSourceUtilities that deals with symbology returns, or takes, a three-element tuple of two ImageSource values and a CIMColor. The element names in these tuples don't agree with each other. In GetImageSource, "overlay" is the second element. In GetOverrideSymbology, UpdateOverrideSymbologyCache and GetOrAddOverrideSymbologyCacheAsync, "overlay" is the first element and "icon" is the second. The implementing class in the Models namespace already declares GetOverrideSymbology as (LargeSwatch, SmallSwatch, color) under a region titled for large and small swatches, so that vocabulary is the obvious one to adopt. I'll rename the tuple elements to LargeSwatch, SmallSwatch, Color on all four members. I'll also update the implementation's lowercase "color" to Color so it matches the interface.

Tuple element names are not part of the type identity. Because of that, the types stay compatible, but an implementing method whose tuple names differ from the interface's is a compile error. The rename also doesn't change which values sit in which position. The risk is callers that use the old names, such as .overlay, .icon or .graphic. Those will stop compiling, and each one needs checking to see whether it meant the large or the small swatch. That matters most where "overlay" was used, since it referred to different positions in different members. A test should pin down that GetOverrideSymbology returns DefaultImageSource for an unknown URI and the cached tuple after UpdateOverrideSymbologyCache, with each element read by its new name.